When I select a section in the configuration key list, it also shows keys from other sections whose names merely begin with the same text. For example, section "a/b" also lists the keys of "a/bc". The list should show only the keys that really belong to the chosen file/section. Otherwise users see, compare and edit values that belong to a different section.

DisplayKeys walks localConfiguration and keeps every key where Key.ToString().StartsWith(path) is true. That is a plain string-prefix test, so "a/bc/d" passes for path "a/b". Its name is then taken from Split('/')[2], which makes it look like a key of the selected section. The fix is to match on a full path segment by testing StartsWith(path + "/"). That keeps "a/b/c" and drops "a/bc/d". It also drops a key equal to path itself, which is right here because only keys beneath the section are listed. DeleteConfiguration elsewhere is getting the related "path or under it" rule, which is deliberately a little different because it also removes the exact path.

The doc comments here need updating too. ConfigKey's LocalKeyAttr and RemoteKeyAttr setters now turn null into a fresh ConfigurationKeyAttributes. So a key the device lacks shows an empty Device column rather than a null one, and a key missing locally gets an empty LocalKeyAttr. The highlighting loop and the DisplayKeys summary should say "empty". A test should load section "a/b" with keys "a/b/c" and "a/bc/d" and expect only "c" to be listed. A key present only locally should show an empty Device column and not throw.